The Qi v1.3 test cases that check the delay before the next ping after a disconnect packet still refer to the phase and message-type enum members by their old names, such as NEGO_PHASE and SIG_STRENGTH_PACKET. The shared enums are being renamed across the test-case library, so these references need to use the new names. The test logic must stay exactly the same: negotiation-phase lookup, the signal-strength crossover search, and the T_nextping measurement.

Right now this test case finds the negotiation phase that carries the disconnect packet with GetExpectedQIphase, passing Phase_Type.NEGO_PHASE and MsgType.DISC_PACKET. It then looks for a later PWR_TRANS_PHASE whose signal strength packet crosses the 0.025 to 2.8 voltage bounds. T_nextpinginTime is the start time of that packet minus disc.dStopTime. The Phase_Type and MsgType members are being renamed throughout the library. The sibling test cases are moving to Negotiation_Phase, Power_Transfer_Phase, SignalStrength, GeneralRequest and SpecificRequest. If this file keeps the old names it will probably stop compiling once the enums change.

I'm doing a straight rename with no behaviour change. NEGO_PHASE becomes Negotiation_Phase. Both uses of SIG_STRENGTH_PACKET, in the crossover-voltage search and in GetExpectedPacketfromPhase, become SignalStrength. I'm not adding aliases or mapping the old names onto the new ones, because the other test cases are being edited the same way and one naming scheme is simpler. The near-twin test case has the same lookups and changes the same way. MsgType.DISC_PACKET and Phase_Type.PWR_TRANS_PHASE stay as written in both of these files. I still need to confirm those members exist in the renamed enums, or whether they are renamed too.

The numeric arguments, the null checks and the time arithmetic do not change, so pass/fail results should be identical. A good check is to run this case on a capture that was scored before the rename. It should find the same phases and packets and give the same T_nextpinginTime and verdict against the at-least-1-second limit. A build of the whole project will also catch any old enum names left elsewhere.